There is no test yet for scheduling inspections that arrive as a selection from the GIS data view. When a user picks inspections on the map and sends them to the search applet for scheduling, they should land in the same scheduling flow, and saving a date should apply it to every picked inspection. That path needs coverage so it does not break quietly.

The search applet's scheduling tests in this file start a search and work from the grid. The handoff from the GIS data view, where a set of inspections arrives as a selection, is a separate entry point and has no coverage. Its handler is probably OnScheduleInspectionFromGIS. I want a test that drives it the way the data view would: build a ComponentList holding loaded inspections 6 and 13, each added under its key as a string, and call the handler through AppletManager.Invoke. ComponentList comes from Welririx.Core.Business, so that using goes in.

The invoke alone should succeed. Then I save on the child applet it opens, found with TestSite.LastChild, posting a date to cbScheduleDate bound to Inspection.ScheduledDateTime. Afterward I reload both inspections and check that each has that same ScheduledDateTime. Using two inspections matters. With one, a handler that only scheduled the first item in the selection would still pass.